When the app runs on desktop Linux, the log lines that Uno and our own handlers write with this.Log() go nowhere. That leaves failures at startup and in the connection handlers hard to diagnose. Those log lines should reach the console, and this should be set up before the app starts.

At the moment the App class only calls InitializeComponent in its constructor and then handles OnLaunched, and nothing hands Uno an ambient logger factory. Because of that, every this.Log() call is dropped. Program.Main already calls App.InitializeLogging before it starts the host, and it is also switching to UnoPlatformHostBuilder with UseX11. So I need a static InitializeLogging on App that can run before any App instance exists. Putting it in OnLaunched would miss whatever gets logged while the host is building.

The method creates a Microsoft.Extensions.Logging LoggerFactory with the console provider and assigns it to Uno.Extensions.LogExtensionPoint.AmbientLoggerFactory. Then it calls LoggingAdapter.Initialize, so Uno's internal logging is routed through the same factory. This needs a using for Microsoft.Extensions.Logging. The project probably also needs the console logging and Uno logging adapter packages referenced, which I still have to check. The factory is never disposed. That should be acceptable, since it lives as long as the process does. A quick manual check is enough here: start the app and confirm that Uno's log output shows up on stdout.